On the exhibition fight selector, the player's own name is missing and the stat values appear without saying which stat each one is. The round intro also needs to open with the fight music, then the round number and the fight call while the round is announced, before the fight begins. Players need to see who is fighting and hear the bout start properly.

The player's Athlete keeps `displayName` as a plain field that starts empty. Only an enemy gets it filled in from its data, so a selector that shows `displayName` probably shows nothing for the player. Rather than copying the name in every place the player is set up, I make `displayName` fall back to the object's `name` (the player ID) when nothing has been set. Enemies keep whatever their data sets. The selector also has to print a label over each of the Health, Stamina, Jab, Hook and Uppercut values. The round intro should play "Fight" first, then "Round1" and "RoundFight" while the game is in the ROUND state, and then move to FIGHTING.

A FightTests case pins all of this down. After registering, it opens Arcade and checks that the text reads "rocky77" with the 1P flag and each stat name before its "0" value. It then starts an exhibition fight, clears the ad and the tutorial, and asserts that the game is in ROUND. After "wait 2" it checks that the sound log shows Fight, then Round1, then RoundFight in that order, and that the state is FIGHTING.